The menu test for the event only checks that tapping the event button opens a page and that Accept plays a listed level for a gift. It never checks the countdown that the event page shows. The event page should count down the two hours the event stays, measured from the menu's first start. The test should pin this down so that a stuck, wrong or missing stay timer is caught.

Right now the test taps `Managers ShowEventPage`, then `EventPage Accept`, then waits, all in one `Run` call. Nothing reads the page itself. I want the screen dump that follows the tap to carry an `EventStayTime: N` value in seconds. The event lasts two hours from the menu's first start, so N has to fall between 2*3600 minus the seconds elapsed since the test began and 2*3600. I record `Now` before `Menu()` so the lower bound holds however slowly the test runs.

I also want to see the page again after `wait 0.5`. That is a second snapshot, and it catches a page that breaks or loses the field once it updates. The window cannot prove the value actually goes down, but it rules out a zero, a missing field or a nonsense value. I pull the number out with a `Regex` instead of an exact string because the value depends on timing. If the field is absent, `int.Parse` of an empty string fails loudly. Accept then moves to its own `Run`, and the scene and reward checks after it stay the same.